The chapter-clear mission code in DHMissionManager uses bare numbers (126–135) as mission IDs, both for the "MissionComplete" notification and for the per-character "ms_all_<id>_<CharIndex>" save keys. Nothing tells a reader which number means which chapter or difficulty, and one typo would quietly grant the wrong mission or corrupt a save flag. Each ID should read as the mission it stands for, matching how the skill-unlock missions are already referred to. Saved progress and game behaviour must stay exactly as they are: the same keys, the same notifications and the same one-time grants.

Right now the stage-clear handler switches on the chapter number. For chapters 1–5 it picks a mission ID from `m_bHardMode`: 126–130 for normal and 131–135 for hard. When `iNoraml_Sta == 9` and the "ms_all_<id>_<CharIndex>" slot is still `<= 0`, it posts "MissionComplete" with that ID and sets the slot to 1. Chapters 6–10 have no hard branch and reuse 131–135. The first normal clear of chapter 1 also sets "TimeAttackModeOpen", and the normal chapter 5 clear does the same for "ExplpreModeOpen". When the chapter 1 normal slot is already set, stage 9 instead calls `DHPostOfficeUtil.Check_World_Chapt_1_Event()`. Every ID appears at least three times per branch as a literal, which makes a mismatch easy to write and hard to spot.

The `eMISSION_NAME` enum already exists, and the skill-unlock code uses it for 136–139 (`OPEN_SKILL_LAND_TREMOR` and the rest). So I want to replace each literal with its named member: `CHAPTER_n_CLEAR` for 126–130 and `CHAPTER_n_HARD_CLEAR` for 131–135. Before I rely on that, I need to confirm in the enum definition that each member's underlying value is exactly the number it replaces. If any one is off, saves break.

The cast to `int` matters in both places. In the key string, concatenating an enum directly would insert its name rather than its number. That would produce "ms_all_CHAPTER_1_CLEAR_0" instead of "ms_all_126_0", so every existing player's completed missions would look unclaimed and be granted again. In the notification, the skill code passes the enum value itself. Here I'll keep passing `(int)`, so the payload type listeners receive stays the same as today. Whoever handles "MissionComplete" probably reads that payload as an int, but I should check before assuming either form is accepted. I'm not trying to unify the two call styles in this change.

Chapters 6–10 keep mapping to the hard-clear members of chapters 1–5, because that is what the numbers already do. Using the `CHAPTER_n_HARD_CLEAR` name for chapter 6 reads oddly, but renaming or splitting the slots would change which missions players have earned. The existing comment already explains the sharing. The conditions stay as they are: the `== 9` stage check, the `<= 0` / `> 0` slot tests and the mode-unlock side effects.

Nothing else in this method needs to move. Other code that reads these slots by number, such as mission list UI or reward claiming, probably still uses literals. Those places should get a look so the same names are used consistently, but they work unchanged either way because the values are identical.

A test should pin down that for each chapter, in both normal and hard mode, clearing stage 9 writes exactly the same key as before, for example "ms_all_126_<CharIndex>" through "ms_all_135_<CharIndex>". It should also confirm the notification carries the same integer. A second clear must post nothing. Chapters 6–10 must set the same slots as hard chapters 1–5. Time attack mode must open on the first normal chapter 1 clear, and on a repeat clear the chapter 1 event check must run instead. It is also worth asserting that none of the generated keys contain an enum name.